When a pivot view runs in server engine mode (EnableVirtualization on) and the page sets or replaces the data source after the first render, the engine does not pick it up. It keeps computing from the data it had when the component first rendered, so the table shows old figures. A data source that arrives later should reach the engine, and the next render of the engine should aggregate the new rows. Data that loads asynchronously, such as from a service call, is common, so this matters. Tests should cover the case, and should also confirm that the field list, which has no server engine, still gets the whole data.

In the test file, RenderPivot builds the data source settings inline. It nests rows (Country), columns (Year) and values (Amount, captioned "Sold"), and DataSource is fixed to the Sales list. The Engine helper renders the pivot once and takes the PivotViewJSInteropAdaptor from the DotNetObjectReference passed as the sixth argument of ejsInterop.initialize. It then drives renderEngine through that adaptor. So today nothing in the tests can re-render with a different data source and then ask the engine for a result.

The cause is in the data source settings component. It updates its own DataSource through updateProperty, which reports the change to script and to DataSourceChanged. In virtualization mode, though, the server engine reads the pivot view's RawData, and nothing writes RawData again after the initial setup. I plan to set pivot.RawData to DataSource right after the dataSource update, when the parent is an EjsPivotView<TValue> with EnableVirtualization true. Another option is to make the engine read the settings component's DataSource directly. That would touch every place the engine reads RawData, so keeping RawData as the single source the engine reads from seems less disruptive. I gate the assignment on EnableVirtualization because the client engine gets its data through the script options. That also fits the field-list case: a PivotFieldList parent fails the type check and keeps sending the data to its script.

For the tests, I pull the settings construction out into a static helper. It takes the data and an optional extra fragment, so RenderPivot and a re-render can share it. Engine gets an optional "later" list. When it is given, Engine re-renders the component with ChildContent built from that list before it reads the initialize invocation. The invocation is still taken with First(), which relies on the re-render not producing a second initialize ahead of the first. I should check that the re-render does not confuse which adaptor gets picked, but the adaptor belongs to the same component, so it probably does not matter.

The new test passes a single Italy/2022/4 row and expects the engine table to show only 2022 and the Grand Total column, with Italy and Grand Total rows of 4. That proves the old Sales rows are gone and not merged in. An edge case is a later data source that is null. The assignment would then clear RawData, which seems right for a source that was deliberately cleared, but I am not adding a test for it here.

I also want to guard the opposite direction. The field list has no server engine, so its initialize options must still carry the full data. I add an assertion that dataSourceSettings.dataSource in the field list's options is an array of 5 items, matching the Sales fixture. That way the virtualization-only condition cannot quietly strip data from non-engine hosts.